The PAN4620 demo page has accumulated clutter that makes it harder to read. It includes a tooltip string wrapped in redundant parentheses, a temporary variable that only copies the downloaded file path before it is used, and a three-step caret move that fetches a text pointer, reassigns it, and writes it back. This happens in both the Up-arrow and Down-arrow history handlers. I want these spots to read plainly, with exactly the same behaviour: the same tooltip text, the caret still landing at the end of the document after a recalled command, and the same PDF opening.

Today the PAN4620 page builds the configuration tooltip as one concatenated string inside a pair of parentheses. The parentheses add nothing. The arrow-key history handlers clear the send box, append the recalled command, and then move the caret to the end in three steps. They read `SendRichtextBoxPAN4620Shell.CaretPosition` into a local `TextPointer`, replace it with its `DocumentEnd`, and assign it back. The PDF-opening block copies `downloadFile` into a local `path` and uses that only once, to build the `Uri`.

None of this is a bug. It is noise that hides intent. The same pattern shows up in the sibling pages: redundant locals before `new Uri(...)`, parenthesised literals in the baud-rate lists, and needless casts. I'm cleaning them the same way so the files stay consistent.

For the caret, I'm collapsing the three steps into a single assignment of `CaretPosition.DocumentEnd` back to `CaretPosition`. The result is identical, because the intermediate `tp` is never used for anything else. It also removes the two identically named `tp` locals in neighbouring handlers. For the path, I'm passing `downloadFile` straight into the `Uri` constructor. I'm keeping `UriKind.RelativeOrAbsolute` and `LocalPath` unchanged, so the comment about absolute paths still holds. For the tooltip, I'm only dropping the outer parentheses. The concatenated text stays character-for-character the same, including the `\n` and `\n\n` breaks and the existing wording. Changing the wording would be a separate decision. I'm leaving `SetShowDuration` with 100000 as it is.

The edge cases are about not changing semantics. `DocumentEnd` is evaluated after `AppendText`, just as before, so the caret still follows the recalled command. The order relative to the wrap-around index update also stays the same: the slot is shown first, then the index moves. Removing the local does not change when `downloadFile` is read, since it was read immediately before. The surrounding try/catch still covers `Process.Start`.

Nothing else needs to change because of this. It's worth a quick check that no other code in the file referred to `path` or `tp`.

For tests, I'd pin down three things. After Up or Down, the send box holds the recalled command with the caret at the document end. The tooltip text on `TextBlockPAN4620Configuration` is unchanged. Opening a downloaded PDF still starts a process with the same `FileName`.